The code that builds the snippets view in C# wraps every call to the `ListTemplates` builders in explicit `(Panel)` or `(Control)` casts. It does this where it sets up the category chips, the sort box, the tag filters, and the list and grid item panels. These casts add noise, hide the real return types, and are likely to draw redundant-cast warnings from analyzers. The wanted result is the same view with the same templates and panels, without the needless casts, so the wiring is easier to read and stays warning-free.

Right now the view wires up several items controls: `categoryChips`, `sortBox`, `tagFilterList`, `snippetList` and `snippetGrid`. Each gets its `ItemsPanel` or `ItemTemplate` from a lambda that calls a `ListTemplates` builder, such as `BuildCategoryChipsPanel`, `BuildCategoryChip`, `BuildSortChoice`, `BuildTagFiltersPanel`, `BuildTagFilter`, `BuildListPanel` or `BuildGridPanel`. The lambda then casts the result to `Panel` for a `FuncTemplate<Panel?>` or to `Control` for a `FuncDataTemplate<T>`. The builders each take the `serviceProvider`, and nothing else happens between the call and the cast.

Those casts only make sense if the builders return something broader than the template expects. This is the point I need to confirm before touching anything. The panel builders should be declared to return `Panel` or a subclass, and the item builders should return `Control` or a subclass. If that holds, each cast is an identity or upcast conversion. It does nothing at runtime and only clutters the lambdas. If any builder is declared to return `object` or an interface, dropping its cast would stop the build, and that builder would need a closer look first. I expect the return types are already specific, so the casts are probably leftovers.

I considered the alternative of changing the builders, for example to return exactly `Panel` or `Control` so the lambdas line up perfectly. That is unnecessary. A lambda whose body returns a more derived type converts to `Func<Panel?>` or to the `FuncDataTemplate` delegate without help, because C# lambda return types are checked for implicit conversion. Keeping the builders' precise return types is also more useful to other callers. So I leave the builders alone and remove only the casts in this view.

On edge cases, the nullable annotation on `FuncTemplate<Panel?>` is satisfied by a non-null `Panel`, so no `!` or other adjustment is needed. Removing an explicit cast also swaps a runtime check for a compile-time one. Today, if a builder ever returned an incompatible type, the cast would throw when the template is first instantiated. Without it, the compiler rejects the mismatch. That is strictly better and changes nothing for correct code. The other template assignments stay as they are: `snippetGrid.ItemTemplate` comes from `FindResource("SnippetCardTemplate") as IDataTemplate`, and the `ContentPresenter` margin style is untouched.

Nothing else should need editing. The bindings to `Categories`, `TagFilters`, `IsListLayout` and `IsGridLayout` do not depend on these expressions. Neither do the automation names and `SetLabeledBy` for the sort box, or the registration names like `"CategoryChips"` and `"TagFilterList"`. I will do a quick search for other spots in this file that cast `ListTemplates` results the same way, so the cleanup is consistent.

Since the behavior must be identical, tests should confirm that nothing moved. A successful build is the first check. Beyond that, a UI-level test that constructs the view should still find the category chips, tag filters, list and grid controls. Each should have an items panel of the type the corresponding builder produces, and items rendered through the chip, sort-choice and tag-filter templates. If such tests already exist, they should pass unchanged, and I would not add new assertions just for a cast removal.